Call sites across the codebase and its tests reach singletons through the generic base type, for example ScriptableObjectSingleton<MultiplayerPrefabList>.instance. This is noisy and hides which class is being used. Each singleton should be reached through its own class name, with no change in behaviour.

The multiplayer tests reset and seed the shared prefab list by writing to ScriptableObjectSingleton<MultiplayerPrefabList>.instance.prefabs. Dispose empties it, and the crate test puts a single prefab in it. MultiplayerObjectManager, GameController and the settings-asset test use the same long form, and so do LevelManager and others for GameController, GameSession, AINodeMap and UVAnimationManager. Because MultiplayerPrefabList derives from the generic base, the static instance member is inherited, so MultiplayerPrefabList.instance probably resolves to the same static. Each closed generic type has exactly one such field. The rewrite is therefore purely a matter of spelling, and it reads the way the code already reads elsewhere, for example MenuManagerFactory.instance.

I will update the tests along with the production code, so that every file uses one consistent form for the same object. The tests need no new assertions. The existing ones, such as an empty prefab list and GetPrefabIndex returning -1 for an unlisted prefab, should pass unchanged, but they will use only the short form, so passing does not confirm that both forms reach the same object. I still need to check that no derived class hides instance with its own member, because that would break the equivalence.